For a British Columbia filer, Schedule 12 (the seniors' home renovation expenses) does not fill in line 2. The Ontario schedule totals its expense rows there, but the BC one leaves it empty. Neither province's schedule fills in the subtotal for the continuation rows (row 15 onward). As a result, the schedule and its continuation page print without these totals even though the expenses are entered. Both provinces should total line 2 and the continuation subtotal in the same way, with their credits unchanged.

Two Form 479 credits read Schedule 12. Ontario's L6311 first puts Amounts("FS12Att") into FS12 Line2 when any expense row exists, then takes 0.15 of line 5, capped at 10,000, for a filer aged 65 or older. BC's L6048 takes 0.10 of the same capped line 5 but never writes Line2. A BC filer's schedule therefore has no line 2 total. Nothing in either path writes FS12 LineT, the total of the rows past the first page (index 15 and up), which is the figure the continuation page carries.

I want one protected helper, Schedule12Credit(rate), instead of copying the Ontario block into BC. It sums FS12Att Amount from row 15 to RowCount. When there is at least one row, it puts the full total in Line2 and that sum in LineT. It returns rate times the capped, non-negative line 5 for a filer 65 or older, and 0 otherwise. Passing the rate keeps 0.15 and 0.10 the only difference between the provinces. Each credit stays based on line 5, not line 2, so the amounts do not change. With no rows, neither line is written, as before. With rows but none past 14, LineT becomes 0.

A test should pin this down for a BC filer born in 1945. Two expenses go on the first page and 950 goes in row 15 through the continuation, with line 5 at 2,500. Line 2 should read 3,450, L6048 should be 250, and line 479 should rise by 250. The printout should contain the continuation page with 950. The Ontario print test should also set row 15 and expect its amount on the printed continuation.